The invoice bill application service no longer compiles against the current bill operation logging and date helper code. Every place that records an operation log entry (auto-creating a bill, batch audit and reverse audit, and the single-bill reverse-audit path) refers to an operation type enum and members that the build cannot resolve. Setting the default bill date also fails. The service should build again and keep writing the same kinds of log entries, mapped onto the operation types the logger defines. New bills should still default to today's date. Without this, invoice bills cannot be created or audited.

Right now the service refers to BillOperationLog.BillOperationType by its short name and uses AutoCreateNewBill, Audit, UnAudit and UnReverseaudit. These are the values it puts under "operationtype" in the log hash, passes to writeBillLogs, and uses in BatchAudit. The build does not resolve them here. Probably the name is ambiguous, or it binds to a type that lacks these members, since neighbouring services are also moving to TelriDor.Web.Logger.BillOperationLog.BillOperationType. I'll write out the full name TelriDor.Web.Logger.BillOperationLog.BillOperationType at every use, including the writeBillLogs parameter type. A using alias would also work, but an alias could clash with whatever else the file imports, and the full name makes it plain which logger enum is meant. It also matches the GenerateSave signature elsewhere.

Each old member needs a counterpart. Auto-creation becomes AutoAdd. Batch audit defaults to AuditedPass and switches to ReverseAudit when batchAudit is non-null and IfAudit == 0. The single-bill path that used UnReverseaudit also becomes ReverseAudit. That means both reverse paths log the same type, which I need to confirm is the intended meaning for that code path before settling on it. The default BillDate is built from DateTime.Now.FormatCN().ConverterDate(). That helper now appears to need a fallback value, so I'll pass DateTime.MinValue. Formatting today's date should always parse, so the fallback should not matter in practice.

Other files need the same kind of fixes, such as a missing TelriDor.Web.Models using in the invoice DTO files and qualified names in other services. Those go together with this, so the whole project builds. A test should check that BatchAudit logs AuditedPass when IfAudit is non-zero and ReverseAudit when it is 0. It should check that the reverse-audit path logs ReverseAudit, that auto-created bills log AutoAdd, and that a new bill's BillDate is today's date rather than DateTime.MinValue.